The consent-document list on an application is typed as ApplicationConsentDocumentResponseModel everywhere: the applicant models, and both the V1→V2 and V2→V1 converters. The list needs to carry the consent documents together with their actions. All of these places should use the actions-aware model so the types stay consistent and the conversions keep compiling.

In this converter, _mod_v2.PrimaryApplicant.ApplicationConsentDocs is first set to a new List<ApplicationConsentDocumentResponseModel>. The very next statement overwrites it with _mod_v1.Applicant.ApplicationConsentDocs, so a null source leaves the property null, as the comment says. The applicant model's property and backing field are moving to List<ApplicationConsentDocumentActionsResponseModel>. Once they do, the old element type here no longer matches and will not compile.

I keep the change to a type swap. The placeholder allocation is redundant, and deleting it is tempting. But the other converter has the same pattern, and I don't want to change null handling or structure in a type-only change. The reverse converter gets the same element type. Because both sides of each assignment change type together, the assignment still copies the reference. A test should check that consent docs come through both conversions as the same list. It should also check that a null source still gives null.